GetLive never returns a live video id. The channels endpoint answers with a JSON list of live application records, but the method expects the body to be a bare JSON string. Every successful response therefore throws during parsing, and callers always get "Server Under Mantinance", even when a channel is live. GetLive should return the video id of the first live channel. It should keep returning the maintenance text on failure, since callers compare against that exact string. The HTTP calls in this class also create clients and responses and never release them, and that should be cleaned up too.

Right now GetLive calls the channels API with appid=12, isactive=true and islive=true. On success it reads the body and deserializes it as a String. The other method on the same endpoint, the one without islive, queries the same resource, and the name v_LiveApplication suggests the body is a collection of records, not a string literal. Deserializing an array as a string throws. The catch swallows that, so a live stream and a real outage both come back as "Server Under Mantinance". The comment above the deserialize call even says that an object or array lands in the catch. Once that is set against what the endpoint returns, it describes the bug.

The fix is to deserialize into a List of v_LiveApplication and take the first element's VedioID. The property name is spelled that way on the model, and I keep it. I don't want a wrapper object or a separate DTO with a single field, because the model already exists and the sibling method probably already deserializes the same payload. An empty list means nothing is live. Indexing [0] then throws and falls into the catch, which gives the maintenance text. That keeps the single-string contract callers depend on. A null body would also throw and go the same way. If the first record's VedioID is null, the method returns null, not the maintenance text. Callers that compare strings will treat that as "not maintenance", so the callers of GetLive still need a look to see whether that matters. I update the summary comment to say the method returns a video id.

While I'm in these methods, each one creates an HttpClient and an HttpResponseMessage and never disposes them. I switch them to using declarations, so they are disposed when each try block exits, on return or on throw. A shared static client would cut socket churn further. But it would change how BaseAddress is set for the two different hosts, and that is a bigger change than I want here. Using declarations need C# 8, so the project's language version needs a check.

Tests should cover four cases against a stubbed response. A list with one or more records returns the first VedioID. An empty list returns "Server Under Mantinance". A non-success status returns the same text. A string-literal body also falls back to the maintenance text instead of being returned.